The Lao Sorting tool for Word does not work. Its form registers a load handler that does not exist, so on opening the tool never attaches to Word, never reads the selection, never fills the column list for tables and never sets the default options. The alphabetical sort also refers to the collation library's sort type by a name that does not match the library. Opening the tool should pick up the active document's selection, refuse a selection that is too small to sort, and offer column choices for tables. Both sort modes should then work.

The form's constructor already does `AddHandler Load, AddressOf Form1_Load`, but the form has no such method. Everything later in the form depends on state it should set up. `FormClosing` deletes `eRange` in both the paragraph case and the table case. The sort reads its items from `eRange` and uses `sortOrder` as 1-based Word indices into it. So load has to fill in `wordApp`, `wordDoc`, `myRange`, `eRange` and `LCollation`. I keep the `AddHandler` wiring and add no `Handles MyBase.Load` clause, because with both the handler would run twice.

On load I attach with `GetObject(, "word.application")` and take `ActiveDocument`. If that fails, I show "No Active MS Word Document" and end, the same way the spelling tool does. `myRange` is the selection. I refuse it with "Please select some text to sort" when it has fewer than 2 paragraphs. Inside a table I also refuse it when it has fewer than 2 rows. The `Rows` check only runs when `Tables.Count > 0`, so plain text never touches it. Then I copy the selection and insert a paragraph after the document's end. `eRange` becomes that last paragraph's range, and I paste into it. That matches what the closing code expects to delete. I still need to check that `Missing.Value` resolves, meaning `System.Reflection` is imported. One side effect I accept: `Copy` replaces whatever was on the user's clipboard.

For tables I add one "Column i" entry to `ComboBox1` for each column of `myRange` and select the first. I check `RadioButton1` (combinational) and `RadioAscending` by default, so a sort never starts with no mode chosen.

The two calls that pass `SortType.Alphabet` need to pass `SortType.Alphabetical`. The collation tests use that name, so the library probably defines it that way. A test should pin down that Combinational and Alphabetical give different orders where the weights differ, and agree where only the consonant row matters. The tests already do this for ຂາ/ເກົ່າ/ກາ and ຊາ/ສາ. For the form, a test worth having would show three things: a one-paragraph selection is refused, the pasted copy lands after the last paragraph, and the copy is gone after close.